Off Windows, under Mono, the program does not start properly. An absolute workspace path such as one beginning with /tmp is taken for a command-line switch, so "open this workspace" is ignored, and a second start cannot hand its file to the running program. /RMGEN fails on a machine without a user port in the registry, although generating the reflection manifest never needs a port. Both should work there as they do on Windows, so the program can be launched and scripted on Linux.

The argument parsing appears twice, once in the constructor path that sets this.userSuppliedCLWorkspace and once in a second parser. Both take the first argument containing ".FSW" as the workspace only if its trimmed first character is not '/'. On Windows that is a fair way to tell switches from paths. Off Windows every absolute path starts with '/', so the workspace is never picked up. I plan to accept a leading '/' when Path.DirectorySeparatorChar is '/'. That leaves Windows behaviour as it is and needs no guessing about which switch names exist. The risk is a switch that itself contains ".FSW", which I don't expect. Both copies must change the same way, and the comment about an empty argument throwing on [0] still holds.

In Main, when no port is forced, the code always calls GetUserPort inside a try. With /RMGEN that lookup is pointless, and on a machine with no key it fails. I'll make the lookup conditional on !parsedArgs.switchedGenerateReflectionManifest, so /RMGEN keeps whatever port holds before, probably its default.

The single-instance check is built from a GUID alone. For a second process off Windows to reach the first one, it probably has to be tied to the port. So I'll pass port to SingleProgramInstance, and that class's constructor needs a look and a matching change. With /RMGEN the unset port also reaches it, which I need to confirm is harmless. The handler that checks IsWindowEnabled through user32 also needs a fallback to the form's Enabled property.

Tests should pin down three things. First, a second process started with /PORT and an absolute .fsw path ends with exit code 0, and the running program asks about the file and opens it. Second, /RMGEN returns 0 and writes the manifest without a registry port. Third, nothing changes on Windows.